A few menu tests pass while the game misbehaves. A train bought and placed in a city is not drawn in that city on the map. If the server answers a part gift while the code-entry dialog is still fading out, the "Sending..." dialog can hang or the wrong dialog gets closed. Cheat keys are only checked by calling the handler directly, never through a real key press in the editor. The tests should reproduce these cases the way a player or developer meets them.

The buy-train test checks the train count, the trip's end city, the coin balance, the yard's engine count and the city's label. It never checks where the train is drawn. A trip made for a placed train has a leg that only knows its trackID. Its distance and distanceComplete fields stay at zero, so the train's position on the leg is probably computed from nothing. The leg now falls back to the track's length. I want the test to assert that distanceOnLeg() on the new train equals the distance of its first leg's track, so the train sits at the end of its leg, in the city it was placed in.

For the part gift, Game.Answer probably waits until the dialog has settled, which hides the race. The send handler closes its "Sending..." dialog with removeCurrentDialog. If the code dialog is still fading out, "current" may be the wrong dialog. The menu now keeps a reference to its sending dialog and removes exactly that one. The test has to reproduce the fast path. It finds "Send" on the screen dump, touches down and up with a frame in between, sleeps briefly, and then waits until the dialog says "Your part has been sent!". It then checks the bux and the part count.

The cheat test calls game.Cheat(KeyCode.B) directly, which skips the key-input path and its editor gate. I set Application.platform to OSXEditor, send a real KeyDown for B, and step a frame. C and X can stay as direct calls. The final assertions on bux, coins and level then cover the real key route for B.